Issue 77.6: Coupons (menu 190110) only lets you issue a new coupon and then the window closes. There is no way to open a coupon that is already stored, so a mistake in its targets or expiry date cannot be corrected. Users need one coupons window that lists the stored coupons, opens any of them exactly as it was saved, and lets them change it and save. For example, they should be able to drop one target or move the expiry later. Opening the coupon again must show the change, and the stored apply-item rows must match what is on screen.

Today menu 190110 opens a form with a BtnSaveClose button around the coupon editor, ucCoupon. The F3 test CouponIsIssued reaches that button by reflection and calls PerformClick, then checks PB_Voucher and PB_CouponApplyItem. That form covers one path only: fill in a new coupon, save it, close the window. Nothing reads a stored coupon back into ucCoupon, so the editor is never filled from saved data. That is the whole gap behind the issue.

I am replacing it with a coupons window for the same menu. Stored coupons sit on the left, and a double click opens one. New, Save and Close sit on top, and ucCoupon sits on the right. I am not building a second editor, because ucCoupon already knows how to refresh a coupon's targets through GetParamRefresh and SetParamRefresh, and how to show a voucher through SetData. Opening a coupon is mostly a matter of running those calls in order and remembering which code is on screen. That remembered code is what separates saving a stored coupon from issuing a new one.

Saving a stored coupon is the tricky part. The editor writes the checked targets as new rows. If the stored PB_CouponApplyItem rows stay in place, an unchecked target would survive and a checked one would be written twice. So the save probably has to remove the stored rows first, and I need to confirm exactly how the editor's write path behaves. There are other edge cases too. After an Auto Generate save, the editor holds the code "0", so New must reset AutoGenerateCoupon explicitly. Gift cards (VoucherType "G") are not coupons and should stay out of the list. Opening a code that does not exist should raise a clear error rather than show a blank editor.

In the tests, CouponIsIssued keeps its assertions but now clicks btnSave, a private UButton field, instead of invoking BtnSaveClose. Its summary changes to say "coupons window" and "Save". The window exposes Editor, NewCoupon, OpenCoupon and SaveCoupon publicly so the tests can drive it without going through the list.

The new test, StoredCouponOpensWithItsChange, should pin down the full round trip. It issues a coupon with two item targets (section "3") and an apply price of 4. It then opens that coupon and checks that both targets and the price of 4 come back. Next it unchecks the second target, moves the expiry to 60 days out and saves. It calls NewCoupon before opening the coupon again, so that the screen really reloads from storage and does not show leftover state. On the reopened screen it asserts that only F3OA is listed and that the expiry date is the new one. Finally it asserts that PB_CouponApplyItem holds exactly one row for the code. That last check guards against duplicated or leftover rows that the screen alone would not reveal.